The reward checks for birth-feat sets (famous champion, displaced, juggernaught, blood lust, the feat category selector, obsessed dwarf, bookworm, dark lord, apothecary, gifted, dragon blood) and the Easy Street XP bonus say a reward is unlocked even when no achievement of that set is present. For example, the achievements test setup gets a shop discount, dragon blood and a 200% XP bonus without earning anything. A set should unlock only when it has at least one member and every member is achieved. With no achievements loaded, the XP check should return 0 and the boolean checks should return false.

Each of these checks in AchievementReferencer follows one pattern. It starts with result set to true and walks ach_masterdata. For each entry whose set_name matches the set's label, it asks do_achievements_contain_string whether the entry's key plus "_true" appears in the special tag, and it sets result to false if not. The XP variant, is_an_exp_reward_triggered, works the same way with has_easystreet for the "EASY STREET: FIGHT XP+200%" label, and then falls back to the "defeat 125 species_true" check, which gives 50.

The bug is plain vacuous truth. If nothing in ach_masterdata carries the set's label, the loop never clears the flag, so the function reports the reward as earned. That happens when the master data is empty or does not define that set. The label might also be misspelled: "JUGGERNAUGHT" appears in both the method name and the label string, so I leave it alone. In those cases a player gets discounts, feats or triple fight XP for free. In the XP function the early true also blocks the 50 fallback entirely, since the 200 branch wins first.

The fix I want is to track whether the loop matched at least one member of the set. I add a has_done_nameseek flag, false at the start and set true inside the match branch. Then I return result combined with that flag, and in the XP function I require both flags before giving 200. I could instead start result at false and flip it on the first match, but then one achieved member would have to set it true while an unachieved one sets it false, and order would matter. A separate "found anything" flag keeps the existing all-members logic untouched and easy to read. Counting matches would also work, but a boolean says all I need. I use the non-short-circuit & because both sides are plain bools already evaluated, so it behaves like && here.

The edge cases are these. A set with members where all are achieved still returns true, as before. A set with any member not achieved still returns false. Only the empty case changes. In the XP function, an empty Easy Street set now falls through to the "defeat 125 species_true" check and can yield 50. With no achievements at all it returns 0, as the comment promises. Because the checks are twelve near-copies, I apply the same edit to each one rather than refactor into a shared helper. A helper taking the label would be cleaner, but I keep the change minimal and mechanical so each method's behaviour is easy to audit. Other set-based checks elsewhere in the class, if any, probably share the same flaw and still need a look.

Nothing outside this class should need to change, since the signatures stay the same. Callers that relied on the vacuous true, such as any test save without achievement data, will now see the reward withheld. That is the intended outcome.

A test should load the "achievements" fixture, get the special tag from what_is_specialtag(false), and assert the following: is_an_exp_reward_triggered with a cap of -1 returns 0, and is_shopdiscount_reward_triggered and is_dragonblood_reward_triggered return false. That pins down both the integer path and the boolean pattern. Ideally a companion case with a populated set where every member is achieved still returns true, so the fix does not overshoot.